Node types are compared against bare numbers all over the codebase. The OBDII dongle is checked as type 1 in node data, the gauge list, firmware update pages and the data controller, and display gauges are tested with a 0x1000 bit mask. Readers cannot tell what these numbers mean, and a typo would slip through silently. The checks should name the node kinds they test, with unchanged behaviour.

Right now NodeData's LatestFirmwareVersion, FirmwareVersion, the update-available check and Description all branch on type == 1 to mean "this is the OBDII EvtaLix dongle". The same literal appears in the node list setup, the gauge background texture choice, the gauge list filter, the firmware update page and the creation of a demo dongle NodeData with type 1 and model "9110". Elsewhere the PID reply list uses node.type & 0x1000 to pick out display gauges. I want named NODE_TYPE values, OBDII_DONGLE and DISPLAY_GAUGE, so every call site states its intent.

The values must stay exactly 1 and 0x1000, because type comes from the device, and the bitwise test in the PID code has to keep working. That means the constants need to be integer-typed, or at least to combine with & and > 0. A flag enum would force casts everywhere. I'll swap every literal in one pass so that no stray 1 survives, and the demo dongle's NodeData constructor call now passes the named value. A test should check that a type-1 node still reports the "OBDII EvtaLix Dongle" description and its trimmed raw firmware string. It should also check that a node with bit 0x1000 set is still included in the PID reply list.